The Oops game tests carry a case that follows one Lotion fix step by step and pins its exact progress value, a specific voice-over clip name and two fixed waits. Across the suite, trim such narrow, timing-bound cases so it stays lean and less brittle.

Today AFixAddsItsProgressAndTheNextMishapComes opens the Lotion mishap, picks Lotion and taps ItemLotion. After a three-second wait it checks several things. gameComplete and the StatusBar percent must both equal 0.038 to three places. The current voice-over clip must be "Thats Better_3_Crumbsters". OopsGame/Event must be gone and OopsGame/DefaultOops present. After three more seconds, the new Event must carry the OopsGame_Event_ component for CurrentEvent. That ties the test to one progress step, one audio asset name and fixed timings, so it breaks whenever any of those is tuned. Other suites are getting the same pruning, so I am dropping this case outright rather than loosening its numbers.

AFullBarShowsTheTrophyHomeGoesToTheSelectScreenAndReplayReloads stays. I still need to check whether it, or another remaining test, drives an item tap to a fix, so that the fix-to-next-mishap path is probably still covered. I also need to confirm that helpers like Open and Pick are still used elsewhere in the class, so nothing is left dangling. Nothing new needs pinning here.